The offline application's menu tasks still reach the main MDI frame through the old com.ixvelor.central.externalUI namespace. The frame is now meant to live in the application's own namespace, DorraBex.Offline.Application. The login task, and its siblings that show the main menu, registration, change details and logout, need to work against the frame the application actually owns. Logging in, toggling login state and opening forms should behave exactly as before, without depending on the old external UI assembly.

Right now the login task looks up the "mdiFrame" form in OpenForms. When the frame is not yet among the open forms, it falls back to the caller if the caller is com.ixvelor.central.externalUI.mdiFrame. It then casts to that same type to build a LoginForm and, in a separate method, to call LoginState(true). The file also imports com.ixvelor.central.externalUI and com.ixvelor.central.DataEntry.UI.Utility. The cause of the change is that the frame type now belongs in DorraBex.Offline.Application. I'll retarget the type check and all three casts to DorraBex.Offline.Application.mdiFrame and drop both old usings. I'll keep the fully qualified name rather than a using alias, to match the neighbouring tasks. The lookup by the "mdiFrame" key and the caller fallback stay unchanged, so only the type identity moves.

The same rewrite has to land in the logout, case-tracker, current-form, registration and change-details tasks, and anywhere else that casts the frame. LoginForm, RegistrationForm and ChangeDetails probably need constructors that take the new type; that still needs a look. If the form's Name no longer matches "mdiFrame", the lookups would silently return null. A test should pin down that the main menu with nobody logged in enables only About, Actions, GoTo, Help and Login. It should also check that Logout and KFI are present but disabled, and that it resolves the frame's assembly through typeof(mdiFrame).